The test that checks how kept data is handled around a "100 Continue" exchange also contains a separate case about a UTF-8 response header with a two-byte character. To run that case, it switches the shared encoding option to "UTF8" and restores it afterwards. That case does not belong in this test. The test should cover only the Continue and keep-data behaviour, and it should no longer touch the global encoding setting.

Right now the test saves `CurrentKeepData` and `CurrentEncodingString` from `Core.Options` before it starts. It first runs the POST / 100 Continue / answer / GET scenario. It then sets the encoding to "UTF8" and builds a response whose `Content-Disposition` filename contains é. For both `KeepData.All` and `KeepData.Header` it feeds that response through a new `ProfileSession`. It asserts that `lConnection.Sent` is "ok" when keeping everything and empty when keeping only headers. The `finally` block restores both saved options.

I want to drop the whole UTF-8 block, including the comment that introduces it. Once it is gone, nothing in the test changes the encoding. Saving `lEncoding` and restoring it in `finally` would then be dead code, so both go too. The `CurrentKeepData` save and restore must stay, because the Continue scenario still loops over keep modes. I'm not moving the UTF-8 check into another test here. Whether that header-boundary behaviour is covered elsewhere still needs a look, so the coverage isn't silently lost.

I also need to check the rest of the file. `Encoding.UTF8` was used in this block, so the `System.Text` import may now be unused if nothing else relies on it. The `SentDataEventArgs` construction appeared only here in this test, and the `Status` and `In` helpers are still used by the remaining scenario. After the edit, the test should still pin down the kept results for the Continue exchange under each keep mode and leave the options as it found them.